The download-device view model decides whether to show and preselect the NxProgrammer by checking for QR692 and QR690. Elsewhere the NX1 families are now called Nx1A and Nx1EF. The view model should offer the NxProgrammer exactly for Nx1A and Nx1EF chips, in line with the rest of the tool, and ignore an attached NxProgrammer for every other chip.

Right now the constructor sets IsNxProgrammerVisibility only when the chip is QR692 or QR690. When DeviceService.NxProgrammer is attached, it sets IsNxProgrammer and IsNxProgrammerEnable for those two chips only. The ConfigDownloadType.NxProgrammer branch applies the same pair before it keeps NxProgrammer as the download type. The other view model gates NxProgrammer enablement and the try-me rules on Nx1A and Nx1EF. The services also treat Nx1A and Nx1EF as the NX1 families, for example when picking the AQB algorithm. So these QR names no longer match the family names the rest of the code uses. That probably means the NxProgrammer stays hidden for the chips that should get it.

I'll replace the pair with Nx1A and Nx1EF in all three places and update the comment. A shared helper for "is an NX1 family" might look cleaner, but the other files repeat the comparison inline, so I'll keep this change to a plain rename. I still need to check NyChipFamily and any other user of the old names. A test should confirm that visibility and preselection are on for Nx1A and Nx1EF and off for something like Ny5A, even with an NxProgrammer attached.